A local boolean in the troops-in-sector row setup is named as if it flags enemy troop owners, but it is true only for allied reinforcement rows. The misleading name needs a comment to explain it. Rename it to match its meaning so readers aren't misled. Behavior stays unchanged.

The flag is computed as `_filterCategories == TroopsFilterCategories.AllyUnit`. Its name, `isEnemyTroopsOwner`, says the opposite. The comment above it opens with "Despite the name" to warn readers. The flag is combined with `_isEmitter` and `_ownerId.HasValue` to decide whether the avatar, title and TargetId come from the owner's UserNote. Meanwhile `IsInvasion` is driven by the separate `EnemyInThisSector` category. So the current name invites someone to "fix" the condition toward enemies and break the avatar for reinforcements.

The cheapest fix is to rename the local to `isAllyTroopsOwner` and drop the apology from the comment while keeping its explanation of the sender. The other option is to keep the name and change the condition, but that would alter which rows show the sender's avatar, and that isn't wanted. The variable is local, so nothing outside this method needs to change. Behavior is identical, so existing tests should still pass. A test could confirm that an AllyUnit row with an owner shows that owner's avatar.